The Zoom menu items are named toolStripMenuItem3, 4, 10, 11 and 12. Those names say nothing about which zoom level each one is, so the check-state code and the click handlers are hard to read and easy to get wrong. The items should have names that say their zoom percentage.

Every zoom handler sets the checked state of all five Zoom items, and so does the file-load code that resets to 100% after opening an image. That reset clears toolStripStatus, enables toolStripDropDownButton2, checks toolStripMenuItem3 and unchecks the rest. The menu texts (12%, 25%, …) show the mapping 3→100, 4→75, 10→50, 11→25, 12→12. Nothing in the identifiers shows it, so a reader has to look it up each time. I am renaming the fields to zoom100/75/50/25/12ToolStripMenuItem and the handlers to match, for example zoom100ToolStripMenuItem_Click in place of toolStripMenuItem3_Click_1.

This is a pure rename. The designer declarations, the AddRange entries and the Click wiring all have to change together with every reference, or the build breaks. That includes this load path and the handlers spread across files. I still need to check the designer field declarations and any .resx entries. Behaviour must stay the same: after loading a file only 100% is checked, and each menu click checks only its own item. A quick manual test should confirm that.